The barcode sale/purchase form still loads the item ledger through the old HisabSAP connection and uses the bare DateNull for a missing expiry. Sibling forms now use the single business-data connection and the library's date helper. This form should read its ledger row from the same database as the rest and fill a missing expiry the same way, so it keeps working after the old names go away.

In edit mode, GaldatecBarcode fetches the newest debit-side row from ItemLedgerForSalePurchaseGrid for the current referance and item. It runs that query with eConnString.HisabSAP. When expdt is DBNull, it puts the unqualified DateNull into dtExpDt. The related forms (GaldatecMedicineRetailGST, GaldatecGST, SalesOrderTranGST) are moving from connLocal, BizSys and SupportSql to eConnString.BussinessOrData, and from the bare DateNull to oLIB.Dates.DateNull. This form is the one left behind. It would then read from another database than its siblings, and it would probably stop compiling once the old names are retired.

I only change the connection argument and qualify DateNull. The query text, the -100 argument and the IIf fallback stay as they are, so behaviour changes only in which database is read. I could map HisabSAP to the new connection somewhere else, but keeping each form consistent at the call site is clearer. Other uses of HisabSAP or bare DateNull in this file or project still need a search. A test should check that editing a barcode line with a null expiry sets dtExpDt to oLIB.Dates.DateNull and fills batch and rates from the business-data ledger.